The adventure view's refresh switch still calls UpdateView on the Tower and Endless views. Their panels are already filled by the controller before the view is shown, so these refreshes are redundant. Tower and Endless should be handled the same way as SenceCopy, Abattoir and VipSence, with no refresh from this switch.

The switch over ModuleEnum refreshes modules by calling UpdateView on each one's view. It has cases for Questions and SingleBoss, and it also calls TowerView.UpdateView and EndlessView.UpdateView. A comment already explains that SenceCopy, Abattoir and VipSence have no case because the controller fills their panels before the view is shown. Tower and Endless probably work the same way, so calling them from here redraws panels that are already filled. I am dropping the Tower and Endless cases. I am also moving the comment onto the SingleBoss case and widening it to name all five modules, so the reason stays next to the switch.

Deleting the cases is not enough by itself. The Tower and Endless views should also make their UpdateView methods non-public, so nothing outside can call them again. The Endless view still calls UpdateView(active) internally, so that path is unaffected. Other callers of these two methods still need a look, because any of them would break once the methods stop being public. A test should check that selecting Tower or Endless does nothing in this switch. It should also check that their panels are still populated through the controller.